After a tournament is finished, the game leaves the saved level one past the last race track. Going back to the menu and choosing Tournament therefore does not start a fresh run. Resetting progress also puts the player at level 3, not at the first track. A finished tournament should leave progress so that the next tournament starts from the first track with no prompt, just like on a fresh install. Players should never land partway through the track list or past its end.

Today the tournament branch in GameGUIManager calls LevelCompleted. While GetLevel() is still at or below ETracks.SpaceRoadA, it calls NextLevel and returns. Past the last track it just shows mainMenuButton and leaves the saved level where it is. The old test pinned this down: winning from level 6 left "ArcadeLevel" at 7, past the race tracks. Separately, ArcadeMode.ResetProgress sets currentLevel to 3. Any reset would therefore skip the first three tracks, which looks like a plain mistake. Both problems mean a second tournament never starts cleanly at track 0.

My fix has two parts. ResetProgress will set currentLevel to 0. After the last race track, the tournament branch will call ResetProgress before showing the main menu button. Because ResetProgress already calls SaveProgress, the reset is persisted, so the menu sees the same state as a fresh install and should offer a new tournament without a prompt. The other option is to teach the menu to treat an out-of-range level as finished. That would spread the same knowledge into a second place. Resetting at the moment the tournament ends keeps the rule next to the code that already knows the track bound. One edge case: ResetProgress also clears currentCar and currentCharacter, so a finished tournament forgets those too. I think that is acceptable for a new run, but it is worth noting.

The test should play the whole flow from a fresh install. It registers the main menu, loads the first scene, chooses Tournament and checks that tounamentOptions stays hidden and the level is 0. It then wins each track from 0 through SpaceRoadA in order, checking CurrentTrack each time. At the end, mainMenuButton should be active and "ArcadeLevel" should be 0. Going back to scene 1, a second round should again start at track 0 with no prompt. The menu test for the first tournament can likely use a simpler menu-opening helper.